The MAPI adapter still refers to worker-state and result-code names that the shared enums no longer define, such as VDSearchWorker_State.Error and eMapiError.NoError, so it does not build. Bring it in line with the current names so that queries still end with the right outcome.

In this file the error-completion path ends the query with a null RfcSearchResultEntry and VDSearchWorker_State.Error, then returns eMapiError.NoError. execQueryCompleted and the normal completion path also return NoError, and both end the query with Completed. Those enum members appear to be renamed: across the adapter, Error maps to Failed, Aborted to Canceled, Finish, Result and Completed to Completed, and NoError probably to Success. I am renaming to match rather than adding aliases to the enums, because the other adapter files are being moved to the same names.

The behaviour has to stay the same. The explicit (RfcSearchResultEntry)null cast still picks the overload that ends the query. The error path must map to Failed so that isScanAborted keeps treating it as an abort. The timing calls stay untouched. A test should confirm that an errored query finishes in the Failed state, that a completed query finishes in Completed, and that both handlers return Success. I still need to check that Success really is the zero or "no error" value.